When the MWD oscillation run finishes calculating but its scalar .txt output file is missing, the run still reports itself as Done, which hides the missing-output error. The error state needs to survive so callers and users can see the output was incomplete.

In DoMWD, once the calculation has finished, the code calls parseResults and then parseScalars. After that it sets orcheState to MwdOrcheState.Done no matter what. But when the .txt file is missing, parseScalars falls back to the "None" material name and an empty TAVector, and it sets orcheState to ErrOutFile. The comment there even says DoMWD overwrites that with Done. So the error is lost and the run looks like a success.

The smallest fix is to move to Done only when the state is still CalcDone after parsing. That way any error a parser sets is kept. This is better than giving parseScalars a return value to check, because the state field is already how the parsers report problems. It also covers parseResults, which probably changes state on failure too, though I still need to check that. I'll update the comment in parseScalars to match. A test should run with the .txt file missing and check that the final state is ErrOutFile. It should also check that a normal run still ends in Done.